The RSS viewer sometimes fails at the start of requests. When several requests authenticate at the same moment, remoting setup can run more than once and throw. If the user-management data cannot be loaded, authentication also crashes with a null reference. Requests should get past authentication reliably, with remoting set up only once and no crash when user management is unavailable.

In Application_AuthenticateRequest, every request checks whether RemotingConfiguration has any registered well-known client types. If none are registered, it calls Configure with the web.config path. Under concurrent requests, two threads can both see zero types and both call Configure, and registering the same types twice probably throws. I'll add a private static readonly lock object and do the check and the Configure call inside one lock. It has to be static because ASP.NET creates several HttpApplication instances. The check stays inside the lock, so after the first configuration later callers just see the types and skip it. Locking Application_Start instead would change when remoting comes up, so I'm keeping the existing lazy pattern.

Further down, LoadUserManagment's result is dereferenced right away through um.UsingActiveDirectory. Whether that helper can return null still needs a look, but guarding is cheap. If um is null I return early, which leaves the request without the custom identity. Tests should cover parallel first requests configuring remoting exactly once, and a null user-management load not throwing.